Rotating a cover and printing never release the images they load. Each picture opened from disk stays locked, and memory grows with every turn or printed page. Files and bitmaps should be let go as soon as they are no longer needed. An oversized picture that comes after one that fits should also be rejected, the same way it is when it comes first.

In the rotate handler, the first turn reloads the picture with Image.FromFile and passes the result directly into the Bitmap constructor. That loaded image is never disposed, so the file stays open. The bitmap the PictureBox showed before is also dropped without disposal when pb[i].Image is replaced. The fix is to hold the loaded image in a local, dispose it once the scaled copy exists, and dispose the old pb[i].Image before assigning bm. I keep the height cap at pbWidth and the scaling math exactly as they are.

The print page handlers repeat the same FromFile-inside-Bitmap pattern. They also leak bm, hiResBitmap, pens, brushes and fonts, so they need the same treatment. In the original-size printer, the loop that fills the rest of a page only checks whether the next picture fits vertically. It should also stop at a picture above 700 in both dimensions, so that picture falls to the next page, where the size check rejects it. A test should put a small picture before an oversized one and expect the "to big" error.